When a TCP connection attempt fails, the client leaks resources. This happens if the connect step throws, is cancelled, or the TLS handshake fails. The socket, and the SSL stream if one was created, are never released, and the exception simply propagates. Repeated failed connection attempts, such as retries against an unreachable or misconfigured server, should not pile up open sockets. A failed connect should clean up after itself and still surface the original error.

Right now ConnectCore creates a TcpClient and awaits ConnectAsync. When sslOptions is enabled, it wraps the network stream in an SslStream, with or without UserCertificateValidationCallback depending on whether TrustedRootCertificates is set, and awaits AuthenticateAsClientAsync. Only on success does it hand back the tuple, and the caller presumably takes ownership there. Any exception before that point bypasses the caller entirely. That includes cancellation, a refused connection, a certificate validation failure and a handshake error. Nobody ever disposes the TcpClient or SslStream. A using block doesn't fit, because on success ownership has to transfer out.

So I'll wrap the connect and the TLS setup in a try, and in a catch-all dispose stream if it was assigned, then client, then rethrow with a bare throw so the original exception and stack stay intact. The stream variable stays declared outside the try so the catch can see it. It is null if the failure happens before or during construction. Disposing the stream first is fine even though it wraps the client's stream. The success path and the returned tuple don't change. Tests should cover three cases: a cancelled or refused connect disposes the client, a failed handshake disposes both, and the original exception type still reaches the caller.